When the camera sits against a left or right map border and the player pinches out, the wider view spills past the border. The view should stay inside the map after a zoom and be pushed inward as needed. Today the player can see off the edge of the map.

CameraBorderFix clamps the camera's x position using a horizontal half-width held in deltaScreenSize.x. Pinching changes the orthographic size, and the clamp probably still uses a half-width measured at an earlier size. So after a pinch-out at a side border, the wider view hangs past the edge. The fix I'd rather make is to recompute deltaScreenSize.x inside CameraBorderFix on every call, as the world distance between ScreenToWorldPoint of the left screen edge and of the horizontal centre. I prefer this to updating it on every path that changes the zoom. Doing it in the clamp means any zoom route, pinch or ScaleToOrthographicSize, clamps against the current width.

For the test, I start the camera touching the left border at -20 plus HalfWidth. I pinch out so the size reaches 10, then check the x position lands at -20 plus twice HalfWidth, the new half-width. The existing zoom test has no explicit border set, so I need to check which border the mover uses by default. With the recomputed width, a default border could now clamp or centre the camera and break that test. So I give it a border of -40 to 40 in x, wide enough that the camera stays free at the largest size.